On macOS and Linux, profiling a .NET Framework unit test run (for example net48) from the IDE fails at once with a not-supported error. Off Windows these runs execute on Mono, and Mono can be profiled, so they should start and be profiled on Mono rather than be rejected.

Right now the runner looks up the run's engine with GetClrEngine. Then ClrEngineIsSupported decides whether to go on. Off Windows, only ClrEngine.NetCore20 passes that check. Any other engine gives back a faulted task carrying the not-supported message, and nothing is launched. A net48 run off Windows is resolved to ClrEngine.Mono, so it is refused even though the profiler can handle Mono there. The cause is just the engine check. I want to add Mono to the engines that are accepted off Windows. I don't want to special-case framework targets anywhere else, because the engine that comes back is already right. The comment above the check needs to say Mono as well. Any other unsupported engine should still fail with the reason.

The existing test that expected an AggregateException for net48 off Windows is now wrong. It should assert that the start completes within the timeout and that the single launched StandaloneArgument carries ClrEngine.Mono.